The percepciones report query doesn't match how the data is actually stored. It pulls movement data (asiento, titular, netos, IVA, retenciones, deducciones, fiscal data) straight from the comprobante definitions table, and it reads the IVABANCOS bank comprobante code from a parameter table and column that don't hold it. The report should take each movement from the accounting movements. The comprobante should supply its type, perception flag and sign, and the cuenta corriente should supply the titular's fiscal data. The bank code should come from the company parameters. Right now the report can't produce correct percepción rows.

Today the main query starts from db.Comprobantes and filters on Tipo, Percep == 1, Numtit > 0 and the other filters. It also expects that same entity to carry the asiento, amounts, CUIT, domicilio and so on. COMPROBANTES is only the catalogue of comprobante codes. The movement header lives in MOVCONTABLES and the fiscal data of the account lives in CUENTAS. The bank-book lookup has the same kind of mistake: it reads Paramemp.Valor, but the IVABANCOS value is in db.Parametros, column Texto1. The bank amounts come back as a nullable decimal, so the dictionary of amounts per asiento needs a default of 0 for null sums.

I'll build the rows with an explicit LINQ join rather than relying on navigation properties. It goes from Movcontables to Comprobantes on Compro = Codigo and to Cuentas on Ctacte = Numint, and it projects an anonymous shape that keeps the names the rest of the method already filters and maps on: Tipo, Percep, Numtit, Sucurs. That way the existing Where chain and the downstream mapping stay mostly intact. The sucursal of a movement is its unidad de negocio, so Sucurs maps to Unineg. Both the movement and the account have a Cuit, so the movement's one becomes Cuitmov. Ctacte is turned into a string because the DTO's CtaCte is a string. The DTO's Dedali, Dednet and TipoComprobante are now numeric, which matches the movement and comprobante columns. The inner joins mean a movement whose comprobante code or cuenta corriente has no match drops out of the report. That seems right for a fiscal listing, but it is worth confirming against real data.

The blank/null/missing fallback to LIB for the bank comprobante should behave exactly as before. Tests should check a few things. Only percepción comprobantes of the requested tipo with Numtit > 0 appear. The fiscal fields come from the cuenta and not from the movement. Sucursal filtering uses the unidad de negocio. An asiento whose bank amount sums to null yields 0. A missing or blank IVABANCOS still produces LIB.